When a profile file contains no display profile, updating the rev wheel and rev base profiles crashes. The method then returns "0" and the file is never saved. Such files should update normally instead: the rev profiles stay supported and keep their enabled state.

In both rev blocks, the wheel and the base, the code decides whether to disable the profile by reading GameMajorId from DisplaPs and checking for 16 or 17. The comment already admits the problem. If no display profile was parsed, DisplaPs is null, and the dereference throws. The method bails out with "0" and nothing is written. A file that lacks a display section therefore can't be updated at all, even though its rev profiles are valid.

I'll guard each condition so it first checks that DisplaPs is not null. When it is null, the unsupported branch is skipped, so RevWheelPs and RevBasePs keep whatever IsEnabled they had and are treated as supported. I prefer this to inventing a default game id or reading the id from the rev profile itself. The comment states that the id deliberately comes from the display profile so both rev profiles follow one rule, and the guard keeps that rule intact. I'll also rewrite the comment to describe the new outcome. A test should use a file with rev profiles and no display profile. It should check that the file is saved, that it doesn't return "0", and that both rev profiles stay supported. Files with game id 16 or 17 should still come out disabled.